Several spots in this file wrap arguments in casts that do nothing: ints are cast to double where the call already takes doubles, and a double array is cast to Array before an emptiness check. The casts make the code harder to read and draw redundant-cast warnings. I want them gone, with every call still resolving to the same overload and behaving exactly as before.

Today the eye position is clamped with ChartMath.clamp(0.0, m_eyeX, (double)base.m_boxWidth), and the same for depth. The segment bounds use Math.Max((double)start, x0) and Math.Min((double)stop, x1). The tick check calls ChartMath.isEmpty((Array)tickValues). In each case the other arguments are already doubles, or the target accepts the value as is, so C# applies the same implicit widening or reference conversion without the cast. Dropping the casts changes only how the code reads, provided overload resolution stays put. The one that needs care is isEmpty. If ChartMath has an overload that takes double[] or a more specific type, the bare array would bind to it instead of the Array version. That overload probably does the same length check, but I still need to look. For clamp, Max and Min, a double literal or double variable next to the int forces the double overload, so nothing moves there.

The matching cleanup goes through other files too: inRange and sign calls, null casts on string arguments, the IDisposable cast before Dispose, and the colour literal that now uses the named Transparent constant. A test should confirm the results are unchanged. The eye offset is still clamped to the box width and depth, and segStart and segEnd stay the same when start or stop lie inside or outside [x0, x1]. An empty tick array still returns early.